In the kitchen scene, the WalletButton gets a WalletButton component but is never wired up, so tapping it does nothing. Players should be able to tap the wallet to open the reward screen and see how many coins they have left, for example after paying for a timed tool unlock.

Right now the scene setup creates the WalletButton sprite, places it at 900, 700 with size 120 by 80, and adds a WalletButton component. It gives the component no prefab and adds no UIButton, so a tap reaches nothing. The reward screen exists as the prefab Prefabs/Reward/RewardScreen. I want one helper next to the other button builders that loads that prefab into the wallet's prefab field and adds a UIButton whose onClick calls OpenRewardScreen. Any scene that holds a wallet can then reuse it, instead of me wiring the kitchen setup inline. WalletButton probably already has OpenRewardScreen and the prefab field, but I still need to check that.

The store test that spends 5 of the 10 daily-reward coins on the mixer unlock is the natural place to check this. After the unlock, it should tap WalletButton and assert that RewardScreen(Clone)/WalletLabel reads "5". That pins down three things: the tap is wired, the prefab instantiates under that name, and the label shows the coins left after the spend, not the original 10. The test should also keep asserting that no engine exceptions occurred.